The push notification device token lives only in a private field of ConnectionData, apart from the rest of the app's information. Any code that needs the token has to go through the connection object. The token should be kept with the application info that DataManager already manages, so it has one home. A missing token should read back as an empty string, never null.

Today ConnectionData has a private deviceToken field that starts as string.Empty. setDeviceToken and getDeviceToken just write and read that field. Whatever is passed in is stored as is, so a null argument would later come back as null. I want the token to sit in DataManager.appInfo.deviceToken instead, reached through SingletonMonoBehaviour<DataManager>.Instance. That puts it with the other app-level data, where other parts of the app (probably the push setup, since LayerTitle now initializes MbaasManager) can find it without holding ConnectionData.

I am keeping both accessors and their signatures so current callers do not change. Only the storage moves, and the private field goes away. The setter coalesces null to string.Empty, which matches the old default. The getter returns whatever appInfo holds. I still need to check that appInfo.deviceToken exists and starts as an empty string, and that the DataManager instance and appInfo are ready before either accessor is called. A test should check that after setDeviceToken(null), getDeviceToken returns an empty string. It should also check that a set value is seen both through ConnectionData and directly on DataManager.appInfo.